Billboards in track races do not follow their own event track. Billboard objects never appear, or switch on, off, fade and slide at the wrong moments, apparently driven by powerup events rather than the billboard events authored for the song. Billboards should be selected and animated from billboard events at the times those events specify, and the billboard logic should run as part of the normal per-frame update. This matters because billboards are timed visual cues tied to the music, and when they are missing or mistimed the song presentation is broken.

UpdateBillboardStuff has a while loop that runs whenever musicTimer reaches nextBillboardEvent.EventTime minus the combined initial padding and the billboard padding offset, and only while displayedFinishLine is false. So the timing is keyed to the billboard event. But every decision inside the loop reads nextPowerupEvent.EventKey. That covers choosing which billboard is current, via the range check against billboardEventsStartKey and billboardEventsStopKey and the subtraction that gives nextBillboardEventIndex. It also covers the on/off, fade on/off and slide left/right on/off branches. The loop fires at billboard times and then acts on whatever key the pending powerup event happens to hold. That looks like a copy from the powerup handling where the variable name was never changed.

Next to that, the method needs to run every frame. I'm adding a call to UpdateBillboardStuff at the end of the method that closes just above it, after its switch. That is probably the per-frame handler that already processes the other event tracks. Before I rely on that, I need to look at whether anything else already calls UpdateBillboardStuff. If it did, it would run twice per frame, and its per-frame fade and slide steps would probably advance twice as fast.

The fix is to read nextBillboardEvent.EventKey in every place where the loop now reads nextPowerupEvent. I'm not changing the event keys or pulling the comparisons into a shared helper that takes an event. That would be a bigger reshuffle, and the real defect is only which variable gets read. Renaming alone keeps the existing branch structure and the padding arithmetic intact. I also won't touch how powerup events are handled. Their own loop should keep reading nextPowerupEvent, and I'll confirm it does.

A few things still need a look. The loop only ends once nextBillboardEvent moves forward, so I have to check that the code further down advances the billboard event and its index, not the powerup one. If it advanced the powerup event, the loop would spin forever or eat powerups, and the name fix would not be enough. nextBillboardEventIndex only changes when a key falls between billboardEventsStartKey and billboardEventsStopKey, inclusive. Otherwise it keeps the last selected billboard, so an on key without a preceding select key acts on whatever was picked before. The BillboardObjects.Length > nextBillboardEventIndex guards stay in place against select keys beyond the array. Selecting a billboard also sets its active flag to false before any effect is applied, and that should remain.

The fade and slide branches set state such as billboardFadeValue, billboardFadeIncrement, billboardIsFading and billboardIsSliding. The code that moves those along probably lives elsewhere in UpdateBillboardStuff. With the method now called from the frame update, that animation code starts running too. So I'll check that it handles a null or inactive guiTexture cleanly, and that it stops once displayedFinishLine is set.

A test should drive a song whose billboard track holds a select key followed by an on key, with powerup events at different times and keys. It should confirm that the chosen billboard activates when the billboard event comes due and that powerup events have no effect on billboards. It should also cover a fade-on and a slide-on event to check that the fade and slide flags get set, a select key beyond BillboardObjects.Length to check nothing is touched, and one frame to check the billboard logic runs exactly once.